The badge popup's progress counters display wrong text. Instead of being colored, they show raw fragments such as "FFFFFFF]3" or "F7FFFEE]3" next to the "/max" part. This happens for both the current and the next badge progress. Both should render as colored numbers: white when progress equals its max, a cyan-ish tint otherwise, and a white "/max" suffix. This matches the fix being made to the same broken color tags in other screens.

In BadgePopupItem, when progress is shown, strColor is built with format strings like "FFFFFFF]{0}" and "F7FFFEE]{0}". m_progress.text is then that value plus "FFFFFFF]{0}" around "/" and progressMax. The same pattern is used for m_nextProgress with progressCh and progressMaxCh when idCh is not "0". The label's inline color markup needs a bracketed hex code, "[RRGGBB]". Here the opening bracket is missing and there is a stray leading character in its place, so the tag is never recognised and the junk prints literally. The intended colors are still readable: FFFFFF for full or white, and 7FFFEE for in-progress. So the fix is just to restore "[FFFFFF]" and "[7FFFEE]".

I am keeping the literal tags inside string.Format instead of adding a color helper. The other classes have the same mangling, with a leading F or E in place of the bracket, and they are getting the same literal fix. A shared helper would touch far more code than this bug needs. The equality check between progress and max stays as it is. For a test, I'd set progress below max and equal to max for both the current and the Ch fields. Then I'd assert the label text begins with "[7FFFEE]" or "[FFFFFF]" respectively and contains "[FFFFFF]/" before the max, with no unbracketed hex prefix left. Other labels probably share this pattern and still need a look.